The dental tariff selection entries "Komfort plus (ZEP80, ZV)", "Start plus (ZR, ZV)" and "Vorsorge (ZV)" point at a tariff enum member, ZusatztarifZahnVorsorge, that is being dropped from the BiPRO health tariff list in the data model. The ZV tariff is meant to be identified the same way everywhere. These selection entries must keep resolving to the same dental prevention tariff under its ZV identifier, so the build keeps compiling and offers keep the right tariffs. The display texts stay as they are.

Today the static properties KomfortPlus, StartPlus and Vorsorge on BT_ZahnInfo each build a new instance. Each one lists BT_Tarif.KV_TARIFE values plus a display text. All three refer to the dental prevention tariff through KV_TARIFE.ZusatztarifZahnVorsorge, while their texts already call it "ZV". In the BiPRO Kranken enum, ZusatztarifZahnVorsorge is being removed from the list that sits between Zahn_Premium and _77. Any reference to it would therefore stop compiling. The tariff has to be named ZV consistently.

The fix is to swap ZusatztarifZahnVorsorge for KV_TARIFE.ZV in all three lists. The other tariffs stay as they are: ZEP80 in KomfortPlus and ZR in StartPlus. The Text strings stay the same, since they already say ZV. I could keep the old name as an alias, but that would leave two names for one tariff and defeat the cleanup. I still need to check that KV_TARIFE.ZV exists and maps to the same tariff code. If the enum values are numeric and get stored or sent anywhere, dropping a member shifts the ordinals of everything after it. I should check whether anything persists those as integers.

Other uses of ZusatztarifZahnVorsorge across the solution must be found and renamed too: mappings, switch statements and serializers. I should also look for string comparisons against the enum name, because the compiler won't catch those. A test should pin down that KomfortPlus contains exactly ZEP80 and ZV, that StartPlus contains exactly ZR and ZV, and that Vorsorge contains only ZV, each with its current text. It should also check that ZV maps to the expected external tariff code.